The test that logs an operator event and joins it to its event type depends on type 0x114, "Delsystem borttaget". That type may not exist in every log database. The test should use a common event type, logout, so it passes wherever the standard types are present.

The test LoggedOperatorEventFindsItsTypeAsRapportFormJoinsIt logs in and inserts an operator log entry with the text "ny" via ClassLibraryClient.LogHandler.InsertOpLog. It then joins tblHandelseLogs to tblHandelseTyps on fltHandelseNr and id and expects the description "Delsystem borttaget" for type 0x114. What the test really checks is the join. The specific type only matters because its description has to be known. 0x114 is a subsystem-removal event, which is probably rarer and less likely to be seeded in a test log database. Choosing type 6, described as "Lyckad utloggning", anchors the test to an event that is probably always seeded. I still need to confirm that the id and text match the real table.

No production code changes. The assertion still relies on Single() finding exactly one row with fltText "ny". Leftover rows from earlier runs could break that, but this change leaves that behaviour as it is. The test should still pin down that the inserted event number resolves, through the join, to the matching description.